Pager and sort links on the generated administration list pages break when a search field holds special characters. The values of AllWords2Search, Code, Name and ResponsibleName are put into the query string exactly as typed. A search term with characters such as &, #, + or spaces therefore produces a wrong URL, and the next page or re-sort loses or alters the filter. These four text criteria need to round-trip correctly through the generated links so that paging keeps the user's search intact.

The URL builder in this generated controller walks the model with a StringBuilder. For each criterion that HasValue, it appends '?' or '&' and then calls AppendFormat("Key={0}", …) with the criterion itself. For the string criteria AllWords2Search, Code, Name and ResponsibleName, the value lands in the URL raw. So a term holding '&' splits into a bogus parameter, '#' cuts off the rest as a fragment, and '+' is read back as a space. The same goes for '=' and non-ASCII text.

My fix is to pass each of these four through HttpUtility.UrlEncode. Since they are nullable-style wrappers, I also pass .Value explicitly instead of relying on the wrapper's formatting, so UrlEncode gets a plain string. The HasValue guard already runs before each append, so .Value is not reached when a criterion is absent. The parameter names stay literal and need no encoding. I leave PageNumber and other numeric or non-text fields alone, because their formatted output has no characters that need escaping. I still need to confirm that System.Web is referenced and imported in this file. Because the code is generated, the generator template probably needs the same change, or a regeneration will undo it.

A test should build the URL from a model whose Name holds something like "a&b c#d+e". It should then check that the query string parses back to exactly that value. It should also check that the order of '?' and '&' separators is unchanged, and that criteria without a value are still left out.